When a player or guild search in the diplomacy panel fails with a network error, the current result list gets emptied and the view is not refreshed. The rows already on screen then point at entries that no longer exist. A failed search should leave the previous results intact so the panel stays consistent.

In both search callbacks, the one on PlayerSearchReqNetTask and the one on GuildSearchReqNetTask, m_diplomacyItemInfoList.Clear() runs first. The IsNetworkError check comes after it and returns early. So on a network error the backing list is already empty, but the refresh that would normally follow never runs. The rows still displayed index into a list that is now empty, which is probably where stale or out-of-range lookups come from when a row is used. The fix is to move the clear past the network-error return in both handlers. A failed request then touches nothing, and a successful one clears and rebuilds as before.

I could instead keep the early clear and trigger a refresh on error. That would throw away the user's previous results just because of a transient failure, so keeping the old list is the better outcome. A successful player search with a null PlayerSimplestInfo still clears the list, which is correct: it means no match. A test should run each search type with a network error after prior results and check that the list count is unchanged. It should also check that a successful search replaces the list.